In the scenes built for headless play, the main menu has no share controller, so the Share button probably has nothing to act on. The boat and the plane are also left at the default position instead of being placed in the level like other props. Both should behave as in the real game, so tests can rely on them.

Scenes builds the main menu by hand. It wires up ShareButton through Buttons along with the other buttons, but it never creates an object carrying ShareController. A tap on Share probably reaches nothing, or a lookup for the controller fails. I will create a "ShareController" object next to the buttons, as the menu does for its other pieces. I still need to check how ShareController finds the button and whether it expects to persist across scenes.

In the gameplay scene, Body("Boat", true) and Body("Plane", true) are never positioned, so both probably sit at the default position. The plane is a gravity-free trigger, and they probably overlap where the player and other props start, which could set off contacts no one asked for. I will set their positions right after creation: the boat at (6, 0, 8) and the plane at (-30, 10, 30). Doing this at the call site is simpler than adding a position parameter to Body, which every other prop shares. Tests should check that tapping Share raises no script exceptions, and that a plain play-through scores only the props the player is meant to hit.